Tidy up a few warnings-and-noise spots in the DreamRunning gameplay scripts. In the collision handler there is a throwaway temporary for the random sideways push, and the trigger handler fetches the main-game scene into a local that nothing uses. Clean these up without changing behaviour.

In the collision branch, the code builds forceVector from the contact normal, sets y to 0.5, then draws a value from UnityEngine.Random.Range(-1.0f, 1.0f) into a local named rand, used only to assign forceVector.z. Writing the Range call straight into forceVector.z reads the same and drops a name that adds nothing. The rest of that path stays as it is: scaling by 30 and turning on gravity. Further down, after the early return when the other object has no DrMainActor, a DrScene_MainGame local is pulled from DrRoot.Instance.Scene_MainGame and never read before the switch on PrefabType. That is an unused-variable warning.

The one point to check before deleting it is whether reading the property has a side effect, such as lazy creation. I assume it is a plain getter, but it still needs a look. There is no behaviour to test beyond the game acting the same: the knock-back still gets a random z in [-1, 1], and pickups still resolve by PrefabType.